The protected virtual Dispose overloads in the MidaNo wrapper classes take a bool parameter named just "b". That hides what the flag means from anyone reading or overriding them. They should use the conventional "disposing" name, so the explicit-dispose versus finalizer distinction is clear and consistent across the wrappers.

Each of these overloads branches on a bool called "b". True means an explicit Dispose call, and false means the finalizer is running. One class calls ReleaseNative when it is true. Another frees the LcNwcPropertyAttribute pointer held in data. The doc comments explain the meaning, but the parameter name doesn't, so a reader of the if (b) branch or an author of an override has to go find the comment. "disposing" is the name .NET's standard dispose pattern uses, and it makes each branch self-explanatory. I'm doing a pure rename and leaving the logic alone. The MarshalAs U1 attribute, the virtual/unsafe modifiers and the branch bodies all stay as they are.

Because this is a parameter rename, binary callers are unaffected. C# callers that pass the argument by name (b: true) would break, so I should search for named-argument uses and for overrides that still call the parameter "b". The rename has to go through the doc comments and every wrapper class that uses the same pattern, so the project stays consistent. No behavioral test is needed. The existing dispose tests should still pass unchanged.